The meeting management list page shows nothing. Its handler leaves the table, the pager and the message empty. Administrators need every meeting listed page by page, with a working pager. When there are no meetings, the page should say "No meetings." instead of staying blank.

Right now OnGet in this management model has an empty body, so dtbMeeting, strPager and strMessage are never set. I'll follow the pattern I'm using for the published-meetings page. MeetingService.CountAll gives TotalItems. I clamp CurrentPage to at least 1 and at most Math.Max(TotalPages, 1), then fetch the page with GetAll(PageSize, CurrentPage). The pager bar comes from AppPager with GetPagerBar("index"). Clamping handles a missing or zero "pager" value and a page past the end. The Math.Max with 1 keeps page 1 when the count is zero.

In the sibling model, TotalPages was a stub that always returned 0 and PageSize had no value. I still need to check that this model gives PageSize a nonzero value and computes TotalPages from TotalItems. If PageSize is zero, the decimal division throws. Its constructor must also store _stringLocalizer. Tests should cover these cases: an empty list shows the message on page 1, page 0 becomes 1, an oversized page drops to the last one, and pager links point at "index".